When a second player tries to host on a legacy server that already has a host, they get the "already had a Host present" popup and go back to the main menu. Their program does not actually stop, though. It keeps asking the server, so when the real host leaves, the server can end up treating that refused player as the new host, even though they are sitting on the main menu. A refused host should ask exactly once and then stay quiet. When the first host leaves, someone else should be able to take over cleanly.

Right now `ForceClientDisconnect` only closes the socket. The method around the connect-and-receive step in `Client_OLD` always returns true, so whatever drives it probably goes on reconnecting and resending. A program whose host request was refused is shown the popup and sent to the main menu, but its client loop stays alive. That is why it can send more than once and why it may be picked up as host once the first host drops.

My fix is to make a forced disconnect mean "stop". `ForceClientDisconnect` clears `clientRunning`, and the method returns `clientRunning` instead of a fixed true, so the caller learns that the run is over. There is a catch. The initial-connection path currently calls `ForceClientDisconnect` to drop the socket after the first exchange. Once that method also clears `clientRunning`, every first connection would end the client. So that path has to close the socket directly with `client.Close()` and leave the running flag alone. I prefer this to guarding at the popup or menu code, because the disconnect is the one place every "stop talking to the server" path goes through. I still need to check how the caller reacts to a false return, and whether the catch block's logging assumes the old return value.

The tests need two hooks on the test support side. `Stop` has to be public so a test can make a program leave as if it quit. A small `Logged` helper should filter the host log by prefix, so a test can count what a program sent and received.

The test should bring in a third program, carol. She joins as a plain client, then bob tries to host and gets refused. When alice stops, carol should see the host-disconnected popup, and both bob and carol should land back on the main menu. Carol should then be able to host and receive `AssignHost|0|true`. Bob should have exactly one sent line and no error lines. That pins both halves: the refused host asks once, and the host slot really frees up.